The AxLibCOM wrappers no longer compile against the current AXFrameworkLibrary. The library's query type enum now sits inside Query, and the COM interface declarations for the delivery term query probably clash with ones defined elsewhere. The COM layer needs to build again, with query types still passed through unchanged.

Today the delivery term query wrapper forwards SetQueryType by casting our COM QueryType to AXFrameworkLibrary.QueryType. The comment there says the cast goes by number between the two enums. The library now nests that enum as Query.type, so the cast no longer resolves. The fix is to cast to AXFrameworkLibrary.Query.type instead. It stays a numeric cast, so the two enums must still match value for value, and that alignment probably needs a look. I will not convert by name or with a switch, because the existing comments in these wrappers already rely on the numeric cast.

The IDlvTermQuery interface declaration at the top of the file probably duplicates one in AxSoftwareService. I will put it inside an #if DUPLICATE_OF_AXSOFTWARESERVICE block rather than delete it. The vendor, purchase order and markup query files need the same two edits. Some other wrappers pass the QueryType straight through, and they get the explicit cast too. A test should check that each QueryType value reaches the library query as the same number.